The test for the MH SMS payment-batch list screen seeds a snbatch row with no link to the admitted patient's it record. The seeded row should carry that admission's key, so the fixture resembles real data and the screen exercises the data it reads in production.

Right now the test calls Admit("T83MH"), clears mhmessage for that chart, and inserts a snbatch row with chart, name, jinchal, dates, check, dc and restkumak. It never sets snb_itauto. If frmPaymentBatchMHsmsList or its query joins snbatch to it through snb_itauto, which is probably how it ties a batch to its admission, the row would not match. The screen would then open empty, and the test would exercise nothing meaningful.

I'd rather not hard-code an it_auto value, since Admit creates it and the value varies between runs. I could read it back in a separate query, but a subselect, SELECT it_auto FROM it WHERE it_chart = @chart, inside the INSERT keeps the fixture to one statement and reuses the existing parameter object. One edge case is that the subselect must return a single row. If an earlier run left more than one it row for T83MH, the insert fails, so I should check whether Admit clears old rows or whether the query needs narrowing. The test should pin down that the seeded batch shows up for the patient.